GetHashCode on this stock entity throws a NullReferenceException when IdArticulo or IdUnidadBase is null. A half-filled entity can't be put into a hashtable or hashed at all. A null in these columns should hash like an empty string, the same way IdLote and IdUnidadPrecio already do.

GetHashCode XORs every column together. IdLote and IdUnidadPrecio are each turned into a string first, with null replaced by string.Empty. IdArticulo and IdUnidadBase call GetHashCode directly, so a null in either one throws. The surrounding comment ties the hash to ValueEquals. That means a null has to produce a stable hash rather than an exception, and two entities that ValueEquals treats as equal must still hash the same. I still need to check how ValueEquals handles nulls in these two columns.

I'm reusing the null-to-empty-string pattern already in this method rather than adding a helper, so all the nullable columns read the same way. One side effect is that a null and an empty string collide, which is acceptable for a hash. The sibling entities (lineas de palet, stock, transporte, movimientos, DUA, expedición, reetiquetado) have unguarded IdArticulo or IdUnidadBase fields and get the same treatment. A test should hash an instance with IdArticulo and IdUnidadBase null without throwing, and check that equal instances hash equally.